When a save continues into a pending visit (for example after resting into the morning, which requests the character's first visit), pressing Continue on the title screen does not open the Visitation scene. The visit should start straight from the title load, play, and then return to the main menu.

Right now StartVisit requests the visit through VisitTableMan and then always defers the scene change by starting the ChangeToVisitation coroutine, which hands it to SceneMan a frame later. That delay is there on purpose. When a visit starts from inside another scene change, such as the room swapping back to the menu, a change issued at once is dropped when the outer change ends. During the title load, though, the deferred change probably lands after the load has already settled on its own destination. That would leave the player on the menu instead of in Visitation.

So I branch on UIMan.IsTitleLoad. While the title is loading, I call SceneMan.Change(Scene.Visitation) directly so the change joins the running load. Otherwise I keep the coroutine, because removing the delay everywhere would break the room-swap case. I still need to confirm that joining a running load is what SceneMan does with a change made during the title load. The test should rest into the morning, reload, Continue, and expect the Visitation screen and the "面会[menkai2_ID_0001]を開始" log line. It should then tap through the visit, land back on MainMenu, and find the time zone at Morning.